The scripted input for driving the game headlessly cannot reach everything a player can. Lists such as the help pages or the mission rows repeat one button path per row, so only the first row can ever be tapped, and the screen listing shows the rows as identical lines. There is no way to type an empty text to test that a name is refused, and no way to move a slider. A tap also is not felt by the engine's own touch input. I want to be able to pick any row, clear an input, set a slider, and have taps register as real touches.

Today each input line is matched by prefix. "tap" and "hold" go to Tap, which waits a bounded number of frames for Find to return an active object, notifies OnSelect and OnPress, runs at least one frame, then notifies release and OnClick. Find walks FindObjectsOfType<Transform> and returns the first active object whose path equals the argument or ends with "/" plus it. Buttons prints one "  button PATH" line per UIButton. "type " passes the rest of the line to Type, and anything else gets the "?" help line.

The trouble with lists is in Find: rows built from one template share a path such as UIHelpItem/Button or ChallengeButton, and the first match always wins, so the second row is unreachable. Buttons makes this worse by printing the duplicates identically, so a script writer cannot even tell how many there are. I want a "#N" suffix meaning the Nth active match, and the listing should show that same suffix only on paths that occur more than once, so a path that is unique still reads and is typed exactly as before. I count down n in the Find loop rather than collecting every match, which keeps the first-match case unchanged. The parsing needs care: the mark must come after at least one character, and when int.TryParse fails it has set n to 0 through its out parameter, so I reset it to 1 and keep the whole string as the path. The numbering in Buttons follows FindObjectsOfType<UIButton> order while Find counts Transforms; these probably come back in the same object order, but that still needs a look, and a non-button sharing the path would shift the count, so row buttons are the case to pin down.

The wait-for-target loop is what a slider command needs as well, so I pull it out into a helper that takes the command name for its "not on the screen" message and returns null on failure, leaving Tap with only the touch itself. The tap echo gains the "#N" the user gave, so the log shows which row was hit. While pressed I set Player.touching, so the engine's Input reports the finger for the frames of a tap or hold; how Player exposes that to Input still needs checking.

For the slider I take the last space as the separator between path and value, and only accept the line when a path stands before it. The slider is looked up with GetComponentInChildren so the path can name the slider's root; setting its value is what raises its change. The value is parsed with the invariant culture so a machine's locale does not change the meaning of "0.5". Then the usual settle frames run.

For typing, a bare "type" now means an empty text, and "type TEXT" passes the text with leading spaces trimmed. That drops leading blanks a script may have meant, which is acceptable for names and chat. The header comment and the "?" help line both have to list the new forms.

Tests should pin down that the help list shows UIHelpItem/Button#2 and that tapping it opens the second page; that a mission row tapped as ChallengeButton#2 opens the training; and that typing nothing over a name leaves the sign-up button on screen. A slider case would be worth adding too.